The cheque-to-account form has three problems. When the list of deposited cheques comes back empty, the count and total labels keep showing the previous numbers. A user with access to no bank gets a broken bank filter instead of simply seeing no banks. When saving cheques fails partway through, nothing is reported, and the rows already saved stay in the entry grid, so saving again can store them twice. The labels should always match the list, an empty bank list should show nothing, and a failed save should show its error.

In grid2_Refresh, the branch for an empty dataTable2 only clears grid2. The lines that write label5 (the money total from label5.Tag) and label4 (the row count) run only in the else branch. So an empty result leaves stale text on both labels, even though the existing comment says label5.Tag is reset to 0. I'll set both labels in the empty branch as well. That gives a zero count and whatever money() makes of the reset tag.

The bank filter builds " and pk = x" for one bank and an "in" list for more. An empty list from UserHasBankAccess_BankList falls into the else branch and produces " and ()", which is invalid SQL. I'll handle a count of zero first and use " and 1 = 0", so the query still runs and returns no banks. I prefer this to skipping the filter, which would wrongly show every bank.

The save loop sits in a bare catch that swallows everything. I'll move the loop index a outside the try so the catch can see how far the loop got. There I'll remove rows below a, which are probably already saved, going from the end backwards so the indexes stay valid. I'll cap this with Math.Min against grid1.Rows.Count. Then I'll refresh grid2 and show ex.Message. Whether the failing row itself was partly written depends on how chequeToHesab saves. That needs a look, because it is probably not transactional. Tests should cover an empty refresh resetting both labels, a user with no banks loading without error, and a failure on, say, the third row leaving only that row and the rows after it in grid1, with the message shown.